The asynchronous completion callbacks on our CRM web-service proxies can throw a NullReferenceException. This happens when a caller unsubscribes from a completion event (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their overloads) on one thread while the operation finishes on another. The crash surfaces on a worker thread, far from the code that caused it. The subscriber either gets notified or it does not, but completing an operation must never fail just because a subscription changed at that moment. This applies to every proxy class in the Welririx.CRM.WebServices namespace, not only one.

Each On…OperationCompleted method in this proxy does the same thing. It calls Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, and casts arg to InvokeCompletedEventArgs. It then invokes the event by reading the field a second time. Results, Error, Cancelled and UserState are passed into the typed event args unchanged. The comment on the Add callback already says that with no subscribers the outcome, including any error, is dropped.

The problem is the double read. These callbacks run on whatever thread the async infrastructure completes on. Subscribers add and remove handlers from their own threads. If the last subscriber detaches between the null check and the call, the second read yields null. Invoking it then throws on a thread the caller does not control. The null check gives no protection because it tests a different read of the field than the one that gets invoked.

My fix is to read the event field once into a local of the event's delegate type, such as AddCompletedEventHandler, and to null-check and invoke that local. Delegates are immutable and subscription replaces the field, so the local snapshot cannot become null underneath us. The alternatives in reach are worse. I could lock around subscription and invocation, but that means replacing the field-like events with custom accessors in every proxy. It would also risk deadlocks if a handler calls back into the proxy. I could pre-seed each event with an empty delegate, but that changes construction in every class and is easy to forget. A null-conditional invoke would be shorter, but I'm not sure the project's language version allows it. The explicit local also matches the surrounding style, so I'll keep that. Everything else in each method stays as it is: the Validate() call, the cast, and the arguments forwarded.

One edge case is inherent to the snapshot. A handler removed just after the copy is taken can still be called once for that completion. That is the usual behaviour for .NET events and is far better than an exception. The no-subscriber path is unchanged: the result, including any error, is still discarded silently. The cast still assumes arg is InvokeCompletedEventArgs, which holds for callbacks passed through InvokeAsync. I'm not touching that here.

The same pattern appears in the sibling proxy classes in the Welririx.CRM.WebServices namespace. Some call Validate() unqualified and some call base.Validate(), and some use the short InvokeCompletedEventArgs name. All of them need the identical change, otherwise the crash simply moves to another service. I'll sweep every On…OperationCompleted method in each of them, probably including overload variants like LoadByID1 and LoadByKey1. I'll also check the remaining proxies for any callback that still double-reads its event field.

For tests, deterministically reproducing the race is awkward. I'll pin down the observable contract instead. Completing an operation with no subscriber must not throw. With one subscriber, the handler must be called exactly once, with the sender as the proxy and the Error, Cancelled and UserState values passed through. A stress test that subscribes and unsubscribes in a tight loop on one thread while invoking the completion callback on another should finish without a NullReferenceException.